Two problems in the shop's buy screen. After I close it with the close input, Interact on the shopkeeper does not reopen the menu. Also, once an item with an empty description has been selected, the description box stays hidden for every item selected after it, even when that item has a description. Both should behave correctly so the shop can be reused.

HandleClose sets needsExtraction on ParentMarkerHandler and then disables the object. Disabling always runs OnDisable, and OnDisable clears ParentMarkerHandler.needsExtraction. So the flag HandleClose just set is wiped every time. The comments on both methods already describe this conflict. Because the flag is cleared, Interact never brings the menu back. I'll take the reset out of OnDisable entirely and keep the hiding of the player dialog and the isOpen reset. I'll update the HandleClose summary to say that the flag is what lets Interact reopen the menu. I still need to check whether any other path relied on OnDisable clearing the flag. The other option is to reorder the code or guard OnDisable, but that seems more fragile, since OnDisable always runs after HandleClose.

For the description, the branch with an empty Description hides ItemDescriptionBox, and nothing turns it back on. The fix is to activate the box in the non-empty branch before setting its text.

Tests should check two things. First, that after a close by input, Interact opens the shop menu again. Second, that selecting an item with an empty description and then one with text leaves the box active and showing that text.